The JSON encoder's errors still carry the old "Jswoof" label, so anyone catching them sees a name that no longer means anything to them. Error titles and sources across the JSON code should name JSON instead. While going through it, cryptically named locals should become readable.

In this file, the encoder throws JError.createSimpleError titled "Jswoof Encoding Error" when the top-level object is neither a hashtable nor an array. The serializer and the parser error code use the same legacy label, as "Jswoof Encoding Error", "Jswoof Parsing Error", and "JSwoof" set as an exception Source. I am changing them all to "JSON …" so the wording matches. Anything that matches on those strings, such as callers or tests, probably needs a look.

The hashtable enumerator here is named num, which suggests a number when it actually walks dictionary entries. I am renaming it to entries, and the serializer gets the same rename. None of this changes behaviour: keys still go through scanObject, and commas still depend on jFirstEntry. A test should check that a non-hashtable, non-array input throws with the "JSON Encoding Error" title and that hashtable output is the same as before.